When GisDataSettings.json or TargetMapPaths.json is missing, building the default agency settings throws a null reference, so any profile lookup fails outright. A missing file should just leave the profile with no GIS data files or no target map paths, and everything else should still load.

Right now SetDefaultGisDataPaths and SetDefaultTargetMapPaths both call Load on settingsRepository through ILocalJsonRepository. Load returns default(T) when the file isn't there, and neither method checks for that. The GIS path passes the null straight into GetGisDataFiles, which loops over GisDataPaths and throws. The target map path reads TargetMapPaths off the null object. Both comments already describe the problem, so the fix is to treat null as "no entries".

I handle it at each call site rather than changing Load to return an empty instance. Other callers probably depend on the null-for-missing rule, and that needs a look before touching it. For GIS, I skip GetGisDataFiles and use an empty array when gisSettings is null. For target maps, I use a null-conditional with a fallback to an empty array, which also covers a file that exists but has a null TargetMapPaths. That null-list case isn't covered on the GIS side, since GetGisDataFiles still runs whenever gisSettings is non-null. A test should clear the default JSON store, fetch a profile, and assert that both GisDataFiles and TargetMapPaths are empty rather than the lookup throwing.